The follicle-puncture item entity that belongs to a VRT procedure section has no way back to that section. CDA_SECTION_VRT_PROC exposes its CdaVrtOvarialFolliclesPunctions collection, but a single puncture record cannot say which section owns it. We need each item to reach, and be assigned, its owning section, the same way sibling entities reach theirs.

Right now this entity declares only its identifier attribute, aCdaVrtOvarialFolliclesPunctionID, with a GuidField accessor and a matching StepString. Nothing on it points at the owner. The collection on CDA_SECTION_VRT_PROC probably links its items back through some attribute, but no attribute name for that link is given anywhere, so I have to choose one. I'll use "CdaSectionVrtProc". The doc comment should say plainly that the name is ours.

I'm following the pattern already used for object references in these entities, such as Post on the other class: a "p"-prefixed name constant, a typed property that casts Fields[...].Value and assigns it, and a sip StepString declaration. The same back-reference goes onto the result-info item, the HSCHET_ZAP children, the hosp-vimis inner sections, the prescribed drugs, the resource visit plans and the education records, so they stay consistent. What still needs checking is that the object description (the Fields registration) actually declares this field; otherwise the indexer fails. A test should load a section with punctures and confirm that each item's CdaSectionVrtProc returns that section, and that setting the property persists.